OpenAIEngine has two problems with providers that don't behave like the reference API. First, a chat reply whose usage is null, or whose usage object lacks some of the token counts, is reported as a failed call even though the text arrived. The reply should succeed, and any count that is missing should stay at zero. Second, when streaming, asking for the next piece blocks the caller's thread until the server sends more data, when the call should come back to the caller at once. Both need regression tests.

In the non-streaming path of OpenAIEngine, once the content is parsed, the code checks for a "usage" property. If it is present, it reads prompt_tokens, completion_tokens and total_tokens with GetProperty and GetInt32. When usage is JSON null, GetProperty throws because the element is not an object. When a count is missing or not a number, GetProperty or GetInt32 throws. The exception is raised before response.Success is set to true, so a reply that has valid content comes back as a failure. The existing comment even describes this behaviour. The fix is to read usage only when its ValueKind is Object, and to read each count only when it exists and is a Number. Anything else leaves the count at its default of 0. I am not going to make usage mandatory or fill in a missing total from the other two counts. The token counts are bookkeeping and should never decide whether a call succeeds.

The streaming loop is written as while (!reader.EndOfStream) with ReadLineAsync inside it. EndOfStream is a synchronous property. When the reader's buffer is empty, it does a blocking read on the underlying stream to find out whether more data exists. So on a live SSE connection, MoveNextAsync ties up the thread until the next chunk arrives instead of returning a pending task.

The straightforward fix is to drop EndOfStream and loop on the result of ReadLineAsync(ct), stopping when it returns null. This also removes the null-conditional trim and the separate null check, because the line is never null inside the loop body. I keep the ct.ThrowIfCancellationRequested call and the NUL and space trim as they are, and I reword the comment. The blank-line handling that commits an SSE event should behave the same as before.

For tests, I add a theory that feeds a fixed body through the existing FixedReply handler with usage set to "null" and to an object holding only prompt_tokens. It asserts Success, using Error as the failure message, and asserts that the Chinese content comes through unchanged. For streaming, I need a handler that returns a stream I control, so I add a small StreamReply handler backed by a Pipe reader. Its test starts enumerating, schedules a write of one delta event plus [DONE] about 500 ms later, and calls MoveNextAsync. It asserts that the returned ValueTask is not already complete, which is exactly what a blocking EndOfStream would violate. It then awaits the ValueTask and checks that the first piece is the expected text. The not-completed check is a little timing-based, but 500 ms gives plenty of margin.